BenchmarkUI has two naming problems that make it harder to read. A local button variable in the setup code uses an underscore prefix, which looks like a field. The boolean that alternates the shading of result labels has a name that says nothing about what it does. Both should be renamed so the names follow the class's conventions and describe their purpose. Behaviour must stay exactly the same.

In the button setup, the "Compute Once" button is stored in a local named `_btnComputeOnce`. Around it, `_btnSmallBench` and `_toggleLongBenchmark` are probably fields, and the underscore prefix in this class seems to mean a field, so a local with that prefix misleads the reader. I'll rename it to `btnComputeOnce` and update its two uses, the `AddToClassList("grow")` call and the `ButtonsContainer.Add` call. The click lambda sets `_computeOnce` and `_smallBenchmark`, which are fields, so they keep their names. There is a similar field called `_computeOnce`, so I need to make sure the rename does not touch it.

The `_bing` field flips on every call to `WriteBenchmarkResultsToLabel`. When it is true, the new label gets the "bit-darker" class, so result rows alternate in shade. I'll rename it to `_darkerLabel`, meaning "the next label gets the darker style". I'll keep the initial value of `true`, the check and the toggle as they are. Both renames are private, so nothing outside this class should depend on them, but I'll still search the partial class's other files for any use of `_bing`. No new test is really needed beyond a compile. A check that the first result label has "bit-darker" and the second does not would lock in the behaviour.